When a .NET struct value is copied into a TestStand struct object, two field kinds come through wrong. Nullable struct fields, such as a `Nullable<SomeStruct>`, get treated as nested structs instead of plain values. Double and float fields lose precision in their string form. Struct field values should reach TestStand complete and exact.

Today, for each field, the code checks whether `field.mReturnValue.mTestStandType` is `TSDotNetTypes.Struct` and the field is not an array. If so, it recurses into the field as a nested struct definition. Otherwise it calls `Convert.ToString(fieldValue, CultureInfo.InvariantCulture)` and sets the value as a string. A nullable struct field probably also reports `Struct`. The boxed value is then the inner struct or null, not a `Nullable<T>`, so walking it as a nested definition is wrong. I will add a guard: `Nullable.GetUnderlyingType` on the field's `FieldType` must return null before the struct path is taken. I cast `field.mMemberInfo` to `FieldInfo` here, which I assume holds for every struct field on this path.

For floating-point values, `Convert.ToString` uses the default format. On older frameworks that rounds doubles to about 15 digits, so values do not round-trip. I will use the "R" format with invariant culture for `double` and `float` only and leave every other type on the existing call. Tests should cover a nullable struct field, both null and set, and a double whose default string loses digits, checking that it reads back exactly.